In the dev tools level editor, pressing L on a level number that has no saved file leaves the editor stuck or brings the tool down. Today the load fails with an exception, and the level that was being edited has already been sent away. Pressing L on a missing level should instead keep the current level on screen and editable. The window title should say why the load failed, and the title should go back to normal after the next load that succeeds.

Right now the L key calls Editor.LoadGameFiledLevel(EditorLevel) directly from Update. When no file exists for that level number, the loader throws. From what the loader does, a FieldAccessException carries the message, which I'd still confirm. The exception escapes Update. Before it throws, the loader has already exited the current GameScreen, so even if something caught it higher up, nothing would be left showing.

I'll wrap the load in a small method that catches only FieldAccessException and revives the old screen with Editor.GameScreen.SetScreenStateActive() and StartWorldApperance(). I'm not checking for the file before loading. The loader already knows where level files live and what counts as missing, and a separate check would copy that rule and could fall out of step with it. Catching broadly would also hide real bugs, so I'm not doing that either. The error message goes into a field that the title format adds as a fourth argument, after the select marker. It is cleared on any load that succeeds. It is not cleared when the level number changes with PageUp/PageDown, so the message stays until the next successful load.

One thing to check is that Editor.GameScreen still points at the old screen after a failed load, and that restarting its appearance works on a screen that has already exited. A test should load a level number that has no file and assert three things: the previous level is still active and editable, the title contains the message, and a later successful load clears it.